In the scan service's file-transfer callback, the local variables that hold the last two fields of the layout string have names that are swapped against what they carry. The value called the page number ends up in the update's frame number, and the one called the scanned frame ends up in the page number. A comment has to warn about this. I want the code to read plainly, with the progress messages and the final count exactly as they are now.

The callback splits `a_layout` on commas and parses the last two fields. It stores the last field in `pageNumber` and the second-to-last in `newScannedFrame`. It then sets `_photosScanned` to `newScannedFrame`, fills `scanUpdateProgress.frameNumber` from `pageNumber` and `scanUpdateProgress.pageNumber` from `newScannedFrame`. So on the wire the last field is the frame number and the second-to-last is the page number. The local names say the opposite. That is why there is a comment about the swap and why the `_photosScanned` comment talks about a "frame number" that is really the page. The data flow is correct. Only the names mislead.

I'll rename the locals so each matches the message field it feeds. `frameNumber` takes the last field and `pageNumber` takes the second-to-last. Each assignment then reads one-to-one, and the warning comment can go. The other way would be to swap the message fields to match the old names. That would change what the receiver gets, so I don't want it. `_photosScanned` has to keep taking the second-to-last field, and I'll reword its comment to call that the page number. Parsing is unchanged, so a layout with fewer than two fields still throws. I'll also put `MSG.RESET` back on one line. A test should feed a layout such as "a,b,3,7" and check that the update carries frameNumber 7 and pageNumber 3, and that ScanDone reports 3.